A view model in the presentation layer still imports several namespaces that it no longer seems to use: Behaviors, Core.Support, Definition.Events and Services. They clutter the file and make its real dependencies look wider than they are. The file should import only what it actually uses, with no change in behaviour.

The file imports Presentation.Behaviors, Presentation.Core.Support, Presentation.Definition.Events and Presentation.Services alongside the namespaces it clearly relies on: App.Engine.Dto, Domain, Equipment.Entities, Infrastructure.Resources, Presentation.Core, FileModel, Model and Properties. The state-configuration and setting view models are being built as separate classes, and their own imports don't include those four namespaces. So this file probably no longer needs them either. I'll drop only those four and leave the rest alone, rather than reorganise or re-sort the whole using block. That keeps the change small and easy to review.

The risk is a hidden use. An extension method, attached behaviour or event-args type from one of those namespaces could be referenced without its namespace being named, so I still need to search the file for such references. Removing an import can't change behaviour at runtime. A wrong removal shows up as a compile error, so a clean build of the presentation project is the check. No new unit test is needed; existing view model tests should pass unchanged.